The local variable names in WriteNumber, strData and nData, are cryptic and make the method harder to read than its neighbours. I want them renamed to plain, descriptive names so the code is easier to maintain, with no change to what gets written to the stream.

WriteNumber formats the double with the "G" format under the invariant culture, encodes the result as UTF-8, writes the byte count as a big-endian Int32, and then writes the bytes themselves. The logic is fine. The locals strData and nData just don't say what they hold, and the "n" prefix is unclear. I'm renaming them to text and bytes, which describe the formatted string and its encoded form directly. I'm not restructuring anything or pulling the length-prefix writing into a shared helper. That might be worth doing, but it is a separate change and this one should stay a pure rename.

Behaviour stays identical. The format string, culture, encoding, the length-prefix call and the write with offset 0 and full length all remain the same. No callers or other files need touching. An existing round-trip or serialization test for numeric values should still pass unchanged. If there is none, a good one would pin the exact bytes written for a sample double: the four-byte big-endian length followed by the UTF-8 text.